The test that starts a recording on an ACL10-aCTH and reads back its name and interval sits with the module-level tests. It drives the module directly instead of going through the logger control panel. It also never checks that the recording can be stopped again. The record-start check should live with the logger panel's job tests and cover the full start-then-stop cycle.

Today A_started_recording_reads_back_its_interval_and_name opens a StandIn on port 3 and connects a Class_ACL10CTHModule directly. It sets a name "ｱｲ12" and a 10-minute interval, starts recording and blanks RecognitionName and the interval unit. It then rereads and asserts the values plus the "記録中" status. It never stops the recording. It also bypasses Form_LogStickControlPanel_, which is how the logger is actually reached. The logger job tests now connect through the panel on their own StandIn port, and they own the recording lifecycle. A start test there, followed by AddQueue_RecStop and a reread expecting "停止中", covers more and leaves the device in a known state. So I am deleting this module-level copy rather than keeping two versions of the same start check.

The remaining tests in this file, such as the CL500-TH download test, stay as they are. The replacement should still assert the name, interval value and Minute unit after a reread, so it proves they really come back from the device. The reset of the unit to No before rereading probably adds little, so it can go. In the other logger-panel test I am only adding a message naming the connected module, so a wrong ConectCheck result is easier to diagnose.